Several local variables in the Demo form code have misspelled names: the saved index in reloadStatus, the source and result bitmap-data locals in the auto colour balance handler and the trimap-building code, and a trimap bitmap-data local in another Demo source file. The typos make the code harder to read and search, and pairs like source and result data look inconsistent next to each other. The names should be spelled correctly everywhere they are used, with no change in behaviour: colour balancing, trimap building and the history index handling must work exactly as before.

The code works, but a handful of local names are misspelled. In reloadStatus, currentIndex is saved into tempCurrexntIndex, set to -1 so level1_RightValueChanged skips its work while the level control resets, and then restored from that local. In button1_Click the locked source and result data are held in bitSoureData and bitResutlData, which are declared before the try block, used for the AutoColorBalance call, unlocked and nulled on success, and checked again in the catch block so anything still locked gets unlocked after a failure. The two trimap code paths also use bitSoureData for the source lock, and another file has bitDataTriamp for the trimap lock. Searching for "SourceData" or "Trimap" misses all of these, which is the real cost.

I plan to rename only the locals: tempCurrentIndex, bitSourceData, bitResultData and bitDataTrimap. Each one lives within a single method, so a rename touches nothing outside that method and changes no behaviour. There are other odd spellings nearby, such as bitActiveFowordGroud, bitActiveBackGroud, bitBackgroupSource and activeFowordData. The first three at least look like fields, and renaming fields reaches further across the form and maybe the designer code, so they belong in their own separate piece of work. Keeping this change to method-local names keeps it easy to review.

The main risk is a missed reference. In button1_Click the names show up in the declaration, the assignment from getBitmapData, the Scan0 arguments, the UnlockBits calls, the chained null assignment and the catch cleanup. If I miss one, the compiler normally reports an unknown name. But if the class happens to have a field with the old or the new spelling, a stale or new reference could quietly bind to that field, or the new local could hide it. I still need to check that no field named bitSourceData, bitResultData, tempCurrentIndex or bitDataTrimap exists before renaming. The catch block matters most here, because a wrong binding there would leave the source bitmap locked after a failed balance, and later operations would then fail to lock it.

The two trimap paths each declare bitSourceData in their own scope and unlock it in a finally block, so I rename the declaration, the BuildTrimapPhoto argument and the finally-block unlock together in each. In the other file, bitDataTrimap has to change at its declaration, in the BuildTrimapPhoto call and in the UnlockBits call before the bitmaps are disposed. Comments and string literals (the file names passed to Save, the Chinese error message) stay as they are.

Nothing else should change. The reloadStatus trick still depends on the saved value being put back exactly at the end, and that stays true as long as the restore uses the same local.

Since the behaviour is unchanged, the main check is that the project builds with no new warnings about hidden fields. After that I'd run each path by hand: auto colour balance should produce a new history entry, and a second run should succeed, which shows the source bitmap was unlocked. Both trimap builds should produce the same preview as before. Changing the level control through reloadStatus should not add extra history entries. If any automated tests cover these handlers, they should pass unchanged.